In AutoSelectionScript, the loops that hide and re-show the selected scene object use a counter named LevelCounter. The name wrongly suggests it counts levels, when it only indexes SceneObjects. Rename it for readability, consistent with the naming cleanup in other scripts, without changing behaviour.

Two methods loop over SceneObjects. The first saves StaticVariables.SelectionIndex into hiddenIndex and deactivates the entry whose position matches the selection index. SceneObjectsEnable reactivates the entry at hiddenIndex. Both loops name their counter LevelCounter. Nothing here is a level. It is just a position in the array. I'll use the plain loop name i, since the counter is local, short-lived and used only inside these loops. A longer descriptive name is more useful on a field like TrafficCarScript's targetIndex, which persists across frames.

This is purely a rename. Bounds (i from 0 while less than SceneObjects.Length), comparisons and SetActive calls stay identical, so an out-of-range index still matches nothing. The counter isn't referenced outside each loop, so nothing else changes. I could collapse each loop into a direct index, but that would change behaviour for out-of-range values, so I'm leaving the structure alone. A test only needs to confirm that the selected object still hides and reappears as before.